The polynomial formatting and arithmetic helpers work, but they are hard to read and review. Parameters and locals carry names like `@this`, `num`, `num2`, `item`, `item2`, `_arg1` and `_arg3`, so you cannot tell a power from a coefficient or a log flag without tracing tuple positions. The evaluation and integration folds also pass results through throwaway temporaries. Please make this code readable, with names that say what each value means and no needless intermediate variables. Behaviour must not change at all: formatted strings, evaluated values, integrals, equality and hashes have to stay exactly as they are.

The code in this namespace does the right thing, but its names carry no meaning. `AppendPowerTerm` and `AppendTerm` take a `Polynomial` called `@this`. Inside `AppendTerm`, `num` is the coefficient's magnitude and `num2` is the sign of the power. The tuple-mapping closures unpack `Item1`, `Item2` and `Item3` into `item`, `item2` and `item3`, which are a power, a log flag and a coefficient. The equality comparer goes as far as `item` through `item6`, so nothing says which three fields belong to `x` and which to `y`. The map and fold closures name their map entry `_arg1`, `_arg2` or `_arg3`. Anyone checking the sign logic or the log-placement rules has to keep mapping positions back to meaning in their head.

I'll rename for meaning only. `@this` becomes `polynomial`. In `AppendPowerTerm`, `num` becomes `absPower`. In `AppendTerm`, `num` and `num2` become `magnitude` and `powerSign`. Every unpacked tuple uses `power`, `hasLog` and `coefficient`, or `xPower`, `yHasLog` and so on in the comparer. The `KeyValuePair` arguments all become `entry`. I want the same three names to mean the same three things in every closure, so a reader learns them once.

The evaluation and integration folds currently copy `acc` into `x`, compute a partial `y` or `num`, and then return `x + y` from several branches. I'll fold each branch into a single `return acc + ...` expression. I considered keeping a named partial term for readability. But each branch is one formula, and the extra variable, assigned in three places in the integration fold, hides that more than it helps. The arithmetic keeps the same order: the product is computed first and then added to `acc`. The floating-point results should therefore be bit-identical, including the NaN and infinity cases the comments describe for log terms at x <= 0 and for bounds that differ in sign. The `Math.Sign(power) != 0` branch and the `Math.Log(UpperBound / LowerBound)` ratio form stay as they are, along with their comments.

The hash fold calls `((object)it).GetHashCode()`. The cast adds nothing, because `GetHashCode` is virtual and dispatches the same way without it. `it` is probably the tuple element, so dropping the cast does not change which override runs. I'll remove it. The sum stays order-independent and still wraps on overflow.

Nothing outside these methods should need edits. Parameter names are not part of the call signature unless someone calls them with named arguments, so I still need to search the project for calls to `AppendPowerTerm` or `AppendTerm` that pass `@this:` by name. The `Invoke` overrides are reached through their base classes, so renaming their parameters cannot affect callers. The doc comments describe behaviour rather than the old names, so they can stay.

Tests should pin down that this is a pure refactor. For formatting, I want cases for a coefficient of magnitude 1 with power 0, with and without log ("1" and "log x"). I also want a reciprocal ("1 / x") and a negative power above one ("/ x^2"). For log terms I need both placements: "2 log x / x^3" for a negative power and "2 x^2 log x" for a positive one. Evaluation should match known values, and a log term at a non-positive point should still give NaN or an infinity. Integration should give 8 for key (2, false) with value 1 on [1, 3], and the power-0 log branch should give ln(x1/x0). The comparer should still treat a NaN coefficient as unequal, and the hash should not depend on term order.